ItemExcelManager refers to item and weapon categories by names such as Sword, Lance, Bow, Trap, Bell, DefenseWeapon and WonderWeapon. The ItemType and WeaponType enums have no members with those names, so that code cannot refer to them. Both enums need members under exactly the names ItemExcelManager uses.

ItemType currently ends at WeaponHidden = 15, and WeaponType ends at Other = 99. Neither has the names ItemExcelManager expects. For ItemType those are Item, Sword, Lance, Arrow, Throw, Bow, Trap, Bell, DefenseWeapon and WonderWeapon. For WeaponType they are lowercase sword, lance, arrow, petrol, bow and bell, plus Trap, DefenseWeapon and WonderWeapon. The casing in WeaponType is mixed and the reason is unclear, but I keep it exactly because ItemExcelManager matches on those names. I could map these names onto existing members such as WeaponSword, but I don't know that they mean the same thing, so I won't guess. No native value is known for any of them, and I note that in a comment beside each group.

Because they get no explicit values, the new members count up from the last explicit one: 16 onward in ItemType and 100 onward in WeaponType. They don't collide with existing values. Still, anything that casts raw integers or serializes these enums could now treat 16 or 100 as a real type, and that needs a look. A test should check that each name ItemExcelManager uses parses to a member of the right enum, and that the existing explicit values are unchanged.